The PDF files we generate have cross-reference entries one byte longer than the PDF format allows. Strict readers that locate objects by entry position misread them, report damage, or fall back to repair. Every xref entry should be exactly 20 bytes so the files open cleanly everywhere.

When the xref table is written, each entry is a zero-padded 10-digit offset, a space, a 5-digit generation number, a space, and the `f` or `n` keyword. After the keyword the code appends a space and then `\r\n`, which makes three characters where the format allows a two-character end of line. Each entry is therefore 21 bytes instead of 20. This applies to the leading `65535 f` entry, to the free entries written for zero offsets in `_xref`, and to every in-use `n` entry. Readers that jump to entry N by multiplying by 20 drift one byte further per row.

The allowed two-byte endings are space+CR, space+LF, or CR+LF. I am dropping the space and keeping `\r\n`, because the table's other lines already use CRLF. Switching to a space plus a single CR or LF would also work, but it would mix line endings inside the table. The entry count and the zero-padding loop stay the same, and the xref start offset is still recorded before the table is written. A test should check that every line from the free head entry through the last in-use entry is exactly 20 bytes. It should also check that byte offsets computed from the table land on the right `obj` headers. Any stored expected outputs or length checks elsewhere probably need updating.